The wound status vocabulary is changing: a wound is now New, Healing or Not Healing rather than Active, Healed or Very Active. The wound status combobox in this control still uses the old values. It needs to default to New and offer the new statuses, so that what staff pick matches the rest of wound management.

PrepareComboboxes binds cbWoundStatus through ComboBoxHelper.BindEnum with WoundStatus.Active as the default and a list holding Healed and VeryActive. The WoundStatus enum is being reworked across the wound management controls, and sibling code now uses New, Undefined and Resolved. So this binding has to be brought in line, or it will refer to members that probably no longer exist. I'll make New the default and give the list as Healing and NotHealing. I'm not certain whether BindEnum treats that list as extra items or as a blacklist, since the other dialog passes a blacklist through the same overload. I need to check the helper, because that decides which statuses are actually visible. Other places that set or compare status also need a look.

I'm also adding an alias that pins DateTimePicker to System.Windows.Forms. That avoids an ambiguous reference alongside the Telerik.WinControls.UI import, which matters if this file uses or starts using a DateTimePicker. A test should check that the combo starts on New and lists exactly the intended statuses.